Deleting a fee schedule type through the overload that takes a caller-supplied SqlConnection fails if that connection is not already open. Insert and update cope with a closed connection, but delete does not. Delete should work with a closed connection too, so callers can treat all three operations the same way.

Right now DataPortal_Delete(TFeeScheduleTypeCriteria, SqlConnection) builds its DELETE command on the connection it is handed and runs it straight away. The comment says the caller must open the connection first, and that insert and update open it themselves. So any caller that passes a closed connection, expecting the same behaviour as the other operations, gets a failure at execution time. The fix is to check connection.State and call Open() when it is not ConnectionState.Open, before building the command. That follows the pattern the comment says insert and update already use. I'll update the comment so it no longer describes delete as the odd one out.

This only opens the connection, so it must not close or dispose it. Ownership stays with the caller, which is probably how insert and update behave as well. I still need to check that. A test should delete through a closed connection and confirm the row is gone. A second test should pass an already-open connection and confirm it stays open and the delete still works.